Across the steel design library, many calculation methods put the result in a local variable named value, result, res or value1 and then return it on the next line. This adds noise to code that should read like the Eurocode equations. The expressions should be returned directly, with every numeric result left unchanged.

In Section3_TemperatureAnalysis, GetEq3_1HeatNetFlux, GetEq3_2_NetConvectiveFlux and GetEq3_3NetRadiativeFlux each compute an expression, store it in value, and return it. The local has no name that explains anything, and nothing else happens between the assignment and the return. Returning the expression directly makes each method a one-liner that mirrors its equation: hnet_c + hnet_r, Alpha_c times the gas-minus-steel temperature difference, and the radiative term using the +273 Kelvin conversion. I keep the comment about converting to kelvin because it still explains the formula.

I considered expression-bodied members, but plain returns change less and match how the other files are being reworked. The same cleanup applies to the shear, buckling, fire-resistance and collection helpers, so their NaN guards and branching stay as they are. The evaluation order and the arithmetic do not change, so results are identical. Existing tests on these equations should pass unchanged. If there are none, the tests should at least pin a known convective and radiative flux.